When selected hearing aids are used, the block that sends their serial numbers to the remote declares a local array named `haProduct`, the same as the type. This makes the code confusing to read and easy to misuse. I want clear local names with unchanged behaviour.

Inside the `useSelectedHearingAids` branch, the code builds two two-element arrays, one of strings and one of `haProduct`. It fills them for both sides from `Program.Doc.hearingAid[side]` and passes them to `ZH.WriteSerialNumbersToRemote`. The product array is itself named `haProduct`, so inside this block the identifier can mean the type or the local. Writing `new haProduct[2]` on the same line that declares `haProduct` only works because of how C# resolves the name. It is fragile and hard to follow. The string array is called `serialNumber` in the singular while it holds one entry per side, which also reads oddly next to `hearingAid[side].serialNumber`.

I'll rename them to `serialNumbers` and `products`. That is enough to remove the clash and match the plural parameter meaning of `WriteSerialNumbersToRemote`. I won't extract a helper or restructure the loop, because the goal is readability only. The locals are scoped to this block, so nothing elsewhere needs to change. A test would only need to confirm that the same serial numbers and products reach the remote for both sides.